An animated plot with repeat set to -1 should cycle through its steps forever, but today it stops after the first frame. Also, plots start with rotate as the mouse mode and lines as the render style forced at construction, so a fresh 2D plot probably does not pan on drag. Both should behave as documented.

The stop check in the step handler tests Repeat != 0 and then compares realSteps against the step count times Repeat. With Repeat == -1 that product is negative, so the check passes on every tick. The counters are reset and UnsubscribeAnimator runs, and then the call falls through to ShowNextStep. The result is one frame at index 0, after which nothing drives the timer again. That is the opposite of "repeat forever". I change the guard to Repeat > 0. Zero and -1 then both skip the check and keep the subscription alive, and the step index wraps on its own. The inner Repeat != -1 test now always holds inside the block, but it does no harm. I update the comment so it says 0 or -1 means the animation never stops.

Separately, I stop forcing canv.METype = Rotate and canv.RType = Lines in the constructor. The canvas, or the plot-type command, probably sets the right defaults, but I need to check that. Tests should pin down several things: repeat 2 over four steps shows 0,1,2,3,0,1,2,3 and then stops. Repeat -1 keeps cycling past eight frames. A drag pans a 2D plot and rotates a 3D one.